When a character is selected, the vision overlay fails to show the area the character can actually see. The mesh rebuild only produces the occluded tiles, so fully and partially visible tiles and the outline around them never appear. Also, when a character is activated and there is nothing to show, the overlay renderers still end up switched on. The overlay should draw every visible tile, draw partially visible tiles faded by the partial-visibility amount, draw the border around both areas, and stay hidden whenever the visibility pass decides there is nothing to render.

Right now `ShowVisibleArea`, on its visible branch, resets the mesh lists and face offset, calls `BuildOccludedTiles(viewPosition)`, then `RebuildMesh()`. Nothing puts geometry into the buffers for `visibleTiles` or `partiallyVisibleTiles`, and `BuildBorderAroundMesh` is never called, so the visible and partial areas and their outline never reach the mesh. The fix is a per-tile pass over each list. For each tile it copies `meshReference` vertices shifted by the tile's column and row offset from the viewer, adds the triangles shifted by `meshFaceOffset`, advances that offset by the vertex count, and copies the UVs. It colours each vertex with `GetInteriorColor` or `GetEdgeColor`, depending on `ColorVertAsInterior` for that tile within its own list. Fully visible tiles use a lerp value of 0. Partial tiles use `Mathf.Lerp(1, 0, partialVisibilityValue)`, so they fade as that value drops. Then the border is built for each list.

I'm putting this in one helper with a flag, not two near-copies, because the two passes differ only in the source list and the lerp value. The order matters: every pass adds to `meshFaceOffset`, so all builders must run after the reset and before `RebuildMesh`, or the triangle indices will point at the wrong vertices. An empty list must add nothing.

In the activation coroutine, `ShowVisibleArea` is called before `m_Renderer.enabled` and `staticMeshRender.enabled` are set to true. Its else branch disables both renderers, but the lines after it turn them back on, so a "nothing to show" result is lost. I'll make the call after enabling so that outcome sticks. A test should check the vertex and index counts for known tile sets, that the face indices stay in range, that partial tiles carry the faded colours, and that the renderers stay off when the else branch runs during activation.